The pile-leg code in Simulation still compares TREATMENT.sideState against the old SIDE.NO_SIDE value. The treatment side state has moved to its own enum nested in TREATMENT, so this no longer matches and the project breaks. Pile legs should keep being built only when a treatment side is set.

In three places in Simulation, two inside the per-layer loops and one after octopusSet.m_nHeadCount is incremented, the pile-leg loop over yarnInfo.filaments runs only when TREATMENT.sideState differs from SIDE.NO_SIDE and layer is below pileBarCount. Since sideState is now typed by the enum nested in TREATMENT (spelled TREATEMENT_SIDE, odd as that spelling is), comparing it against SIDE.NO_SIDE no longer fits. Its "no treatment" value is NONE. I keep each condition's meaning and swap only the constant to TREATMENT.TREATEMENT_SIDE.NONE. The layer < pileBarCount bound stays exactly as it is.

I could cast between the two enums or add an equality helper. A cast would tie the logic to matching underlying integers, though, and a helper adds indirection for a plain check. I still need to grep the rest of the project for other uses of SIDE.NO_SIDE against sideState. A test should check that with sideState set to NONE no pile-leg filaments are added, and that with a real side they are added for layers below pileBarCount.